The renderer only learns the live audience look when someone triggers a look. At startup it never receives the loaded look, so saved screen masks are not applied. Later changes to the live look, such as a reset or a mask edit, are also missed. The core should always show the current live look, from the start and after every change.

Right now `TriggerAudienceLook` calls `MakeLive(look)` and then pushes `OutputConfiguration.LiveLook.Live` to `ProCore.SetAudienceLook` itself. That is the only place the core is told. When the `OutputConfiguration` getter first builds the configuration with `CaptureSettings`, nothing is sent, so a persisted live look with screen masks never reaches the renderer. Any other path that changes `LiveLook`, such as `Reset`, also skips the core.

I'll make the lazy getter the one owner of this. Right after constructing `_outputConfiguration`, it subscribes to `LiveLook.Changed` and forwards `Live` to `SetAudienceLook`, then pushes once for the initial state. After that, `TriggerAudienceLook` only needs `MakeLive`, and the look isn't sent twice. I'm relying on `MakeLive` raising `Changed`; that is probably the case but still needs a check.

The other change sets `MaskID` before `SetValue` in the screen look. That way listeners notified through `SetValue` already see a consistent ID. A test should reload a configuration that has a mask and assert that the core's `AudienceLook` references the reloaded mask. It should also assert that after `Reset` the core holds `LiveLook.Live`.